The project does not build. This file, and probably others, depend on namespaces and libraries that the build cannot resolve, and some types the code uses have no definition anywhere. We need a clean compile without pulling in outside dependencies the application does not really use.

The file starts with using directives for DirectoryObject, XMLHelper, galroTia.LocalPath, galroTia.HWebDAV, galroTia.HPlayer, DirectShowLib, XBinary, Test and BaseObject. These are probably what break the build: the namespaces either have no assembly behind them or have nothing in them that this file needs. I could add references or empty placeholder namespaces to satisfy them, but that would mean keeping dependencies like DirectShowLib around for nothing. Dropping the directives is the smaller and more honest fix. The ones that are clearly in use stay: galroTia.Common, the ITHit WebDAV client, log4net, and the System namespaces.

After that, anything this file really did take from those namespaces will show up as an unresolved name. Some names are already missing elsewhere too, so small local definitions are needed: a Win32 POINT and COPYDATASTRUCT, WebdavFileInfo, FileCopy, AutoStartup, a progress bar with cross-thread Init, the About form, and Program. A sibling file also drops Decode and galroTia.WatchFile, and it still needs checking. The test is a full build with no unresolved identifiers, and existing behaviour should stay the same.